Several run tests put the game into the state they need by calling services directly. The jump-over-obstacles test, for example, sets the main-task step by hand instead of reaching it the way a player would. A shortcut like that can hide a broken path to that state, and it ties the tests to service internals. The tests should get there by playing: run, collect the task reward on the home scene, then check the next task.

The best-score check also repeats the result-page setup that another run test already covers, so the two should be checked together in one place.

Today `JumpingOverAnObstacleCountsForTheMainTaskToJumpOverFive` calls `tasks.SetMainTasksStep(1)` to make 5002 (jump over five obstacles) the current main task. That skips everything a real player does to get there: reach 500 m, open the task page and claim the reward. If that flow broke, this test would still pass. I want the test to earn the state. With `Random.InitState(1)` the first road is lv_b1's pattern, and its accelerator sits in the left lane. So "swipe left" then "run 12" should rush the runner past 500 m. After that, loading `UI_0320_Final`, tapping the home TaskButton and then the task page's GetRewardButton should move the main task on to 5002. Then a fresh `StartRun()` does the jump as before. The `ITaskService tasks` handle stays, because the checks after the jump still read task progress through it.

The risk is determinism. The route depends on the seed giving lv_b1 first and on 12 seconds being enough, with the accelerator, to pass 500 m. If either assumption fails, the reward tap finds nothing to claim and the later checks fail in a confusing way. So the comment beside the seed should say what the seed and the move rely on. The same approach is probably worth using in the badge and wallet tests, which also set state by hand.

`RunsEndSavesTheBestScoreAndTheResultPageShowsIt` uses the same seed-1 crash into lv_b1's right-lane obstacle that a result-page test in the plain run tests can use. I'm folding its assertions into that run test: the saved GAME_DATA_BESTSCORE, `GetMaxScore(0)`, the BestScore label, and the check that a lower score on restart leaves the best as it is. Then I delete it here and drop "the best score" from this file's header comment. The merged test must pin the score, distance and coins labels, the wallet count and the best score after the page's count-up finishes.